The friend-deletion test in SocialTests skips the UI. It sleeps a fixed interval, then calls the screen's delete handler directly with the friend data. Because of that, it never shows that the confirmed rival actually appears in the friends list, or that tapping that row's delete button removes it. The test should drive deletion through the real list entry so regressions in listing or in button wiring get caught.

Today the test syncs a confirmed rival into user data and opens Scene_InfoFriend. It then runs the loop for 0.3 seconds and checks the friend counter texts. After that it calls friends.OnClickDelete(rival) itself, confirms the CommonDialog, and waits for the counter to read "0". Calling the handler directly bypasses the list row entirely. A broken button hookup or a missing row would still pass, and the fixed sleep is only a guess that the list has filled.

Instead, I'll take the list from scrolls_ at Panel.List and wait until its Count is 1. From item 0 I get the FriendListEntry and check that textName_ reads "rival". Then I tap buttonDelete_ with GameRun.Tap. I keep a short run-loop pause before the tap, since the button probably isn't ready for input right away; that needs a look. The confirm dialog and counter checks stay as they are. After deletion I also assert that the list Count drops to 0, alongside getNumFriends, so both the view and the data are pinned.